When connecting to the camera-light app service fails, the code has no way to report it through CameraLightException. Today the exception can only describe a failed response (ResponseStatus) or a service error code. A refused or failed connection should also be raised as this exception, and its status should appear in the exception's text so that callers and logs can see why the service could not be reached.

CameraLightException currently has a constructor that takes an AppServiceResponseStatus. That one stores ResponseStatus and leaves ErrorCode at 0, because the transport failed and the service sent no code. There is probably also a constructor for the error_code case. ToString appends ResponseStatus and ErrorCode, with ErrorCode formatted as 8 hex digits, to base.ToString(). Nothing carries an AppServiceConnectionStatus. So when opening the connection fails, a caller either has to invent a different exception or squeeze the status into a field that means something else.

I will add a read-only ConnectionStatus property and a constructor overload that takes AppServiceConnectionStatus. It sets ConnectionStatus and sets ErrorCode to 0. That mirrors the response-status case, since no response and no code come back. Keeping everything on one exception type means callers can keep catching CameraLightException. Overloading on the enum type keeps the call sites unambiguous. In each constructor, the fields it does not set keep their enum defaults, so ToString will print those defaults. That is acceptable as long as readers know which field matters. ToString gains a ConnectionStatus line placed before ResponseStatus, and its doc comment now says it appends three fields.

Tests should check that the new constructor sets ConnectionStatus and an ErrorCode of 0, and that ToString includes the "ConnectionStatus:" line. The code that opens the connection probably needs to start throwing this exception, and that still needs a look.